The detail grid on the service-record input screen for daytime short-term support has six add-on columns that only appear for city code "273011". They are the pickup, long-distance, meal, severe-needs, bathing and medical-care add-ons. These columns are being renamed from the SHIMAMOTO_ prefix to a SYTAVEL_ prefix across the form. The code that fills these cells from each loaded row still looks them up by the old names. Once the rename is in place, that lookup would fail. Loading records for that city must keep filling all six add-on cells correctly.

When gCityNo is "273011", the loop over seikyuSrvDT numbers each row into SRVMEISAINO. It then copies IND_1 through IND_6 into six cells that are looked up by name: SHIMAMOTO_SOGEI, _TYOKYORI, _SYOKUJI, _JYUDO, _NYUYOKU and _IRYOCARE. Other parts of the form are moving those columns to a SYTAVEL_ prefix. That covers the visibility switch in SwitchMaisaiColumns, the header cell array now named gMeisaiHeaderCell_Sytavel, and the name-to-code table gSytavelKasanMst. The designer also drops the four old Friend WithEvents column fields. Because the cells are looked up by string, the compiler won't catch a stale name. For that city, DataGridView would throw at runtime when asked for a column that no longer exists.

The fix is to change only the six string keys to the SYTAVEL_ names. The mapping stays the same: IND_1 goes to SOGEI, on through IND_6 to IRYOCARE. I could index the cells by position or route this through gSytavelKasanMst, but the rest of the file already uses names. The table's comment also says names must match the column fields exactly, so plain renaming keeps everything consistent. The city condition and the SRVMEISAINO numbering stay as they are.

I still need to check that the designer actually defines columns under the SYTAVEL_ names. Removing the old field declarations alone does not show that. I also need to search for any other string reference to SHIMAMOTO_, for example in save or CellEndEdit handling. The new test file seeds the 0292xx unit codes, so a useful test opens the form for "273011", loads existing records, and asserts that the SYTAVEL_ cells hold the IND values. A second check is that another city still loads without touching those columns.